Bonus objectives show their progress message only when progress actually changes, so once it is dismissed there is no way to bring it back on request. Other systems need to re-show an objective's current message. Objective subclasses also build "current of target" progress text in their own ways, which should share one documented placeholder convention.

Right now the only path to `Delegate.OnProgressChanged` is `ReportProgressChanged(bool isLegacy)`. When `isLegacy` is false and the objective `IsHidden`, it first calls `RevealBonusObjective()`. Every caller must spell out the flag. Nothing outside the class can ask for the message again. I'll add a public method that goes straight to the delegate with `isLegacy` false, without touching state or reveal logic. Routing it through `ReportProgressChanged` would reveal a hidden objective as a side effect, and a redisplay request should not do that. The catch is that a hidden objective calling it would still report as non-legacy while staying hidden. Callers should probably only use it on visible objectives, and that needs a look. Giving `isLegacy` a default of false lets subclasses report ordinary progress with a bare call.

I'll also add shared protected tokens for current and target values, so subclasses stop hard-coding `{0}`/`{1}`. I need to check each subclass's format arguments and the localized strings against these tokens and the summary, so they all agree. Tests should pin three things. The redisplay call raises `OnProgressChanged` exactly once with false. It neither reveals nor changes state. A no-argument `ReportProgressChanged` still reveals a hidden objective.